When the level scene is built, the spell props' invisible hand has no renderable skin. Anything that fades the hand, or reads its skinned renderer and material, finds nothing to work on. The hand needs a skinned mesh with its own material so its fade effect can work.

In the LevelScene setup, the SpellPropsManager is fetched and its props are wired: the sonnet curve gets template points, and the sonnet letter gets a CurveFollower. The invisibleHand gets nothing, so its transform has no child carrying a SkinnedMeshRenderer. Code that fades the hand probably looks for that renderer and its material and comes up empty. I'll use the existing Make helper to add a "hand" child under invisibleHand.transform with a SkinnedMeshRenderer. I'll give it a fresh Standard-shader material as sharedMaterial, matching the inline one-line style the other props use.

A new Material per build keeps the fade from changing any shared asset. Shader.Find("Standard") could return null if the shader is stripped from the build, which needs a look. The fade code should be checked for whether it reads the renderer from a child or from the hand object itself. A test should build the scene and assert that invisibleHand has a child SkinnedMeshRenderer with a non-null material whose alpha can be changed.